In the recruit behaviour, two local variables in the `recruitActivity == 2` branch have names that don't match what they decide. `goAway` actually picks between staying and running, and `whereIsSound` picks which scream to play. The names should say what each roll chooses so the branch is easier to read and maintain, with behaviour unchanged.

When `recruitActivity` is 2, the code rolls `Random.Range(1, 3)`, which gives 1 or 2. On a 1 it resets `recruitActivity` to 0 and calls `DoSomething()`; otherwise it goes down the other path. `goAway` is misleading, because a value of 1 sends the recruit back into its normal activity loop rather than away. Inside the other path, a second roll decides whether to play a sound at all, then a third picks between "scream01" and "scream02". `whereIsSound` suggests a position, but it only selects a clip.

I'm renaming them to `stayOrRun` and `whichScream` so each name states the choice it makes. This is a pure rename of locals. The ranges, comparisons and sound keys stay exactly the same, so no other code is affected and behaviour shouldn't change. The one thing to check is that the project still compiles and the recruit still picks each path and each scream as before.